ZPStringToCriteria only works when the member name is passed bare, such as "Code". Callers who pass it in brackets, such as "[ZPPUBSubjectTPLItem.Name]", get broken criteria. Both forms should be accepted and produce the same result, so callers need not strip brackets themselves.

ZPStringToCriteria splits the "a|b|" list on '|', trims each value, drops empty ones and removes duplicates. It then builds one equality or starts-with condition per value, using field as the member name. The field string goes in unchanged. The rest of the method probably wraps the member in brackets itself, so a bracketed member probably ends up double-wrapped and the criteria cannot be parsed.

I will normalize field once at the top: treat null as empty, trim whitespace, then remove leading '[' and trailing ']'. That way every later use of field gets a bare name, and I don't have to change each place that formats it. I'll update the summary to say both forms are allowed. Removing several brackets would also turn "[[x]]" into "x", which is fine. A test should check that "Code" and "[Code]" give the same criteria for both equality and StartStar, and that a dotted path like "[ZPPUBSubjectTPLItem.Name]" stays whole.